When a tunnel dies very soon after it starts, clients sometimes never hear that it was lost. The watcher only looks at the slots on its periodic tick, so if a tunnel comes up and falls over between two ticks, it was never seen as up. Its death then looks like nothing at all. The session keeper is never asked to recover it, and no tunnel-lost event or fresh status goes out. Any tunnel that goes down without a stop, however short-lived, should be noticed and reported exactly once, so clients and the keeper can react.

Right now WatchAsync runs on each tick, guarded by _watching so that two ticks never overlap. It takes a snapshot of the WireGuard, IKEv2 and sing-box slots. For a slot that is up, it records the handle in _upHandles. For a slot that is down, it reports the slot lost only if it can remove a recorded handle that matches the current one. Reporting means a warning log, a call to _keeper.OnTunnelLostAsync, a TunnelLost broadcast and a Status broadcast. Separately, the tunnels' StateChanged event only broadcasts status.

That gap is the cause. A handle enters _upHandles only when a tick happens to catch the slot up. A tunnel that starts and dies between ticks never gets recorded, so the later down state fails the Remove check and is silently skipped. StateChanged fires on exactly those transitions, yet today it does nothing but broadcast status.

I will pull the slot scan out into its own method that returns the lost slots, and call it from both places. The tick awaits each report in turn, which keeps its existing no-overlap behaviour. A new OnStateChanged handler broadcasts status as before, runs the same scan, and starts each report without awaiting it, because an event handler should not block whoever raised the event. I also move the reporting itself (log, keeper call, broadcasts) into its own method with its own catch. A fire-and-forget task needs to swallow and log its own failure, and the message can name the slot.

I could make the tick faster or call WatchAsync from the event, but neither works well. A faster tick only narrows the window. Calling WatchAsync would simply return whenever a tick is already running, which could drop exactly the transition I care about. Sharing the scan gives the event path its own look without that gate.

Since two callers can now scan at once, I am widening the _gate lock to cover the whole loop over the three slots, not each slot separately. The removal from _upHandles happens under that lock, so when a tick and a state change both see the same slot down with the same handle, only one of them takes the recorded entry and reports it. The snapshot is still taken before the lock. I should think about whether an older snapshot applied after a newer one could re-record a stale up handle. A stop presumably avoids a false report because something elsewhere changes the handle or clears the entry, and that still needs a look. The reporting path also broadcasts Status again after the keeper returns, which is fine.

A test should start a tunnel, force it down without a stop before any tick could run, and check two things: that a single TunnelLost event arrives with the right protocol, and that the keeper is asked once. A normal start and stop, and a stop aimed at an older handle, should still produce no lost event.